The upload handler in the news management setup pages builds the saved file's name in a local variable called `str5`. That name tells a reader nothing. The variable is reused across the rename option, the watermark upload case, the thumbnail prefix, every image-save and SaveAs path, and the final URL string. Following the upload logic means remembering what "str5" stands for the whole way through. I want that variable to have a descriptive name that says it holds the target file name. Behaviour has to stay exactly the same: same names, same save locations, same returned URL text.

Inside the per-file upload loop, the current code computes a string from the current timestamp, the loop index `i` and the lower-cased extension. If `NotReName` is checked, it uses the original file name instead. In the `otype == "watermark"` case it becomes "watermark" plus the extension, and the thumbnail branch prefixes it with "Thumb_". That value is then appended to `truefilepath` for every save call: GetThumbNail, the text-watermark and image-watermark `imgSource.Save` calls, the SaveAs fallbacks in each catch block, and the default case. Finally it is appended to `muluurl`. All of this goes through a local named `str5`.

The problem is only readability. `str5` sounds like one of a numbered series of scratch strings, yet it carries one of the most important values in the method. Anyone changing the save paths or the thumbnail naming has to trace it back to its declaration to understand it. Renaming it to `fileName` matches the style of the neighbouring `fileExtension` and says plainly what it holds.

I could pull the name-building into a helper, or split the thumbnail name out as a separate variable. Both would change the structure. The thumbnail prefix also mutates the same variable that later goes into `muluurl`, so separating it would change what gets appended. A straight rename is the right scope and avoids any behavioural risk.

The rename has to cover every use inside the loop body. That means the declaration, the NotReName override, the watermark assignment, the Thumb_ prefix line and the GetThumbNail argument. It also means the Save and SaveAs calls in the thumbnail fallback, in case "1" and in case "2" (the watermark-present path, its else branch and the fallback), the default case, and the `muluurl` append. Missing any one of them would break compilation, because `str5` would no longer exist. That makes the compiler a reliable check that nothing was left behind.

I also need to check that `fileName` does not already exist in the enclosing scope, for example as a field or an outer local. C# would reject a local that clashes with another local in an enclosing scope, and a field with the same name would be shadowed. I'll confirm that before building. `fileExtension`, `i`, `i2`, `truefilepath` and the other names in the method are untouched.

A test should pin down that the outputs stay identical. A default upload should still produce a timestamp-plus-index name. With NotReName checked, the original name should be kept. A watermark upload should be saved as "watermark" plus the extension. A thumbnail upload should be saved and reported with the "Thumb_" prefix. The text appended to `muluurl` should match the file actually written under `truefilepath` in each of these cases.